The local player's controller has several faults. Avatar models are loaded from resource paths written with backslashes, which probably fail to resolve outside Windows. After four blind moves, every later turn re-triggers "see cards" and sends the request again, though the cards are already seen. A seen player's raise button stays enabled up to a chaal amount whose doubled raise goes past the max bet shown. After packing, the see button can come back. Each should behave as the comments and UI promise: load on any platform, see once, cap raises, keep see hidden.

In setModelAndProfilePic the model path is built as "Players\\Boy" or "Players\\Girl" plus the avatar index plus one. Resources.Load paths use forward slashes, and a backslash probably only works by accident on Windows. I'm switching to "Players/Boy" and "Players/Girl" here. The base PlayerController builds its path the same way, so it needs the same fix. OnPlayerTurnStart calls OnSeeBtn whenever playerBlindCount is at least 4. Nothing stops it once the cards are seen, so every later turn sends another see. Adding a check on !isCardSeen keeps the automatic see to one time. I'm putting the guard at the call site rather than inside OnSeeBtn because the see button calls that method too, and I don't want to change its behaviour.

For the raise button, a seen player is enabled while chaalAmount is less than 128 times RoomBootAmount. The comment claims this keeps the doubled amount within the max bet, but it doesn't: a chaal just under the limit doubles to nearly twice the max. The condition the comment actually means is chaalAmount * 2 <= boot * 128. I'll write it that way, not as a bare 64x bound, so the link to the max bet stays visible. The blind branch is unchanged. In the pack handler, UpdateBtn runs before setOpenCloseCards(false). The old comment says UpdateBtn sets the see button from isPacked. Judging by how Clapping relies on PutCard to set isPacked, putting the cards down is probably what marks the player packed. So UpdateBtn runs too early and turns the see button back on. Calling setOpenCloseCards(false) first, then UpdateBtn, should keep it hidden. I still need to check that setOpenCloseCards really sets isPacked.

Tests should pin down three things. First, after four blind chaals the next turn sends exactly one status-4 update, and the turn after that sends none. Second, the raise button's cutoff for a seen player moves to the new bound: active at a chaal where doubling exactly reaches the max, inactive just above it. Third, ideally, the see button stays hidden after packing.